The modify-request dispatch in the NanoCADBridge write path is hard to read. The units guard tests the arguments as `modify`, and the dispatch branch further down then binds the same `ModifyArguments` again as `modify2`. The dispatch chain names `modify2` dozens of times. A reader can easily think two separate request objects are involved, and new writers added to the chain copy the awkward name. I want the names cleaned up so that the dispatch branch uses the natural name and the guard's binding says what it is for. Behaviour, writer order and messages must not change.

Right now the method first checks the units. It treats a request as unit-independent when it is a `ModifyArguments` whose every operation is an `EraseSpec`, `PropertiesSpec` or `ModelSketchVisibilitySpec`, or a `StructureWriteArguments` that `StructureWriteValidation.IsSettingsOnly` accepts. Everything else needs Millimeters. That check binds the pattern variable `modify`. Later, the `else if (args is ModifyArguments modify2)` branch walks a long chain of `Handles`/`Preflight` pairs, from `ModelBodyEraseWriter` down to `CadTableFormulaRange`. Anything that nothing claims falls through to `CadModifier.Resolve`. The `2` suffix exists only because `modify` was already taken at method scope. C# pattern variables in an `if` condition leak into the enclosing scope, so the later branch could not reuse the name.

The cleanest fix is to rename in the direction that helps the most readers. The guard uses its binding once, inside one lambda-bearing expression. The dispatch branch uses its binding throughout a chain of roughly forty writers. So I give the guard's variable a descriptive name, `modifySettings`, which matches the existing `structureSettings` next to it. That frees `modify` for the dispatch branch. I considered the opposite: keep `modify` in the guard and pick some other name for the branch. That keeps a confusing pair, though, and makes the chain more verbose. Hoisting a single `args as ModifyArguments` cast above both uses is another option. It would change the structure of the guard and mix a null check into the units logic, so a rename is smaller and easier to review.

For edge cases, I need to confirm that nothing between the guard and the branch already declares another `modify` in the same scope. A clash would simply fail to compile. A silent capture is impossible, because pattern variables assigned in the guard are only definitely assigned when the pattern matched. I also have to rename every occurrence in the chain, including the two `cancel ?? (() => { })` call sites for `DrawingProfileWriter` and `ModelFeatureRevolutionWriter`, the `CadTableFormulaRange.Expand` call, and the final `CadModifier.Resolve` fallback. A missed `modify2` would not compile, so the compiler catches any straggler.

The order of the chain has to stay exactly the same. The comment says the first writer whose `Handles` accepts a request owns it. Reordering while renaming would quietly change which writer owns overlapping requests. I keep every branch in place and change only the identifier. The wrapped lines where the argument sits on its own line stay as they are too.

Nothing else in this file should need to change. Other files in the same change may carry similar renames or related edits, and I still need to look at them to see whether they depend on anything here. They probably don't, because a local variable name is invisible outside the method.

Tests for this should be behavioural, not name-based. An erase-only or properties-only modify request must still pass the units guard in a non-Millimeters drawing. A geometry modify in the same drawing must still be rejected. A request that matches an early writer such as `ModelBodyEraseWriter` must still go to it and not to a later one. A request that nothing matches must still reach `CadModifier.Resolve`. If those existing tests pass unchanged, the rename is neutral.